The basement wheel-table script is hard to follow because the scene sequences it plays go by short opaque field names such as uy and tt. Worse, the same sequence has a different short name in each related handler: Cordelia's figurine remark is uy here and uz or vc elsewhere. The comments repeat those names, so reading or reviewing the button and solve logic means guessing which sequence is which. I want every such field, and every comment about it, to use a descriptive name that matches the scene variable it holds, with game behaviour left exactly as it is.

In this handler two sequence fields carry unclear names. uy is the follow-up to Cordelia's table-button look remark. When sceneVar_LakeHouse_Basement_TalkCordelia_TableButtons_Look exists, it plays with point_f1b11efe_d5f1_430e_86cf_b950d9f56de6_After as its end callback, and that callback plays uy with no further callback. When the look sequence is missing, the handler logs "Play Sequence: null sequence" and plays uy directly. tt sits on the solved-map path. In each of the three copies of the solve check, a non-null tt plays with point_10f413a7_9687_4064_91f3_23195c39f312_After as its callback. Then localVar_TableIsMap is cleared, point_98cd87ae_..._In runs and the SolvedMap disable step follows. A null tt takes the longer inline chain.

The real trouble is that the same sequences go by different names from file to file. The figurine remark is uy here, uz in two sibling handlers and vc in a third. The look remark is sy in two sibling handlers and ux in a third. The button on and off sequences appear as tl/tm in one file and to/tn in another. The short names say nothing about content and do not even agree with each other, so a reader cannot tell that two handlers play the same thing.

I am going to rename uy to sceneVar_LakeHouse_Basement_TalkCordelia_TakeFigurines and tt to sceneVar_LakeHouse_Basement_WheelTableTop_ShowTableOff. That follows the sceneVar_ scheme the code already uses for TableButtons_Look and SolvedMap_Disable, and the sibling handlers get the same treatment. I considered adding readable properties that forward to the old fields. I reject that because it leaves two names for one thing and keeps the short names around in every comment. A straight rename is the only way to make each name mean one sequence everywhere.

The rename covers every reference: the null checks and Play calls in the Cordelia branch and its end callback, all three tt splits in the solve path, and the comments and the summary on the callback that mention the old names. Comments have to change along with code, or they end up describing fields that no longer exist. The field declarations and whatever assigns these fields probably live elsewhere in this diagram class and still need a look. If the fields are serialized Unity fields that designers set in the inspector, renaming them could drop the scene bindings. I need to check how they are populated before the rename is safe to ship.

Behaviour must not move at all. The order of calls, which callback each Play receives, when localVar_TableIsMap is cleared, and the null-sequence log messages all stay as they are. Any change to flow belongs in a separate piece of work, so that a reviewer can confirm this one is purely about names.

For verification, the project has to build with no remaining references to uy, tt, uz, vc, sy, ux, sx, ts, tl, tm, to or tn as sequence fields. A behavioural test should run the Cordelia press with the look sequence present and with it absent. It should check that TakeFigurines plays exactly once in each case: through the callback in the first, directly in the second. On the solve path, the test should cover ShowTableOff being present and absent. With it present, it plays with the point_10f413a7 callback and TableIsMap is false right after the call returns. With it absent, the inline chain runs. In every case the sequence object played must be the same one the old field held.